The report-day page builds its note rows through a nested helper type called iv. Its locals have single-letter or keyword-escaped names like @add, @or, b, e and w, so the row template is hard to read and maintain. It should get descriptive names, and the page should behave exactly as it does now.

ReportDayPage builds its Notas ListView in code. The row template comes from a private nested class named iv. The page creates an iv with root set to itself, wraps its LoadDataTemplate in a DataTemplate, and then fills parentValues with the template, Notas, mainGrid and the page. Nothing about the name iv says it builds a note cell. Inside LoadDataTemplate the cell, frame, grid, the four star columns and the labels are just as opaque. I'm renaming the class to NoteCellTemplate and its locals to cell, frame, grid, priceColumn, taxColumn, codeColumn, totalColumn, priceLabel and so on. I'm not doing a larger rewrite, because the point is readability with identical behaviour.

The nested class is partial and is declared in its own file. The page's declaration, the construction site and the doc comment on Notas all have to follow the new name. I'll also inline the throwaway binding variable into SetBinding. The binding paths, the "{0:C}" format, the 40 height and the margins stay the same, so the visible output should not change. A check that the page still builds and the rows still show price and the other columns is enough.